Three object-model operations misbehave. Moving an item directly under itself is not refused as a move into its own subtree, since the check compares against the wrong object. The override check passes source and target to its hook swapped. Replacement notifications name the new object where the old one belongs. All three should report the correct objects.

The move check refuses a move into the child's own subtree, but it tests `child == this`, comparing the child against the container doing the check instead of the proposed parent. Moving an item directly under itself therefore gets past that clause, unless `IsDescendant` happens to catch it, which I'd probably need to confirm. Comparing `child == newParent` expresses the intended rule, and together with `child.IsDescendant(newParent)` it covers both direct and deep self-nesting. The reason message and the `false` return stay as they are. In the override path, the public method receives `target, source` and forwards to `OnCanOverride` in that reversed order, so overrides see the arguments backwards. I'll pass `source, target`, but I still need to look at derived overrides that may have compensated for the swap.

In the replace routine, `newObj.Replacing(oldComp, newComp, newObj)` passes the new object where the replaced one is meant to go, so the third argument should be `oldObj`. Tests should pin three things: moving X under X is rejected with ReasonCanMoveUnderItself, an `OnCanOverride` hook sees the correct source and target, and a replacement notification carries the old object.